The skin setup code names its variables misleadingly. In the hero's skin creation, the whelp's, and the mirror body's, the object taken from the ModelLocator's modelTransform is called `mesh`, but it is the whole model GameObject. Skin controllers, character models and renderers are all looked up on it. In the mirror setup, one array is named `base1`, and the summon respawn code keeps a `goldBodyPrefab` even though it holds whatever body the master had before. I want these names to say what the values are, so the skin code is easier to read. Behaviour should not change.

Today CreateSkins gets `BodyPrefab.GetComponent<ModelLocator>().modelTransform.gameObject` and stores it as `mesh`. It then passes that to Build.PrepareMeshes and to each of the three Build.Skin calls (ABYSS, STARLESS, ELDER), and finally reads ModelSkinController from it to set the skins array, where the array order sets the skin indices. That object is the model root, not a mesh. The real meshes are the renderers that PrepareMeshes returns. Calling the root `mesh` invites confusion with those renderers, especially since the comment nearby stresses that all three skins share one renderer set.

The fix is a plain rename to `model`, used for every occurrence in the method. I am not restructuring anything. The shared renderers, the materials, the colors and the array order all stay as they are, so the default skin and the indices do not move. The same naming problem shows up elsewhere, so I am making the same rename in CreateWhelpSkin and in the mirror body setup. In the mirror setup I am also renaming `base1` to `baseInfos`, because the array holds the CharacterModel.RendererInfo entries assigned to baseRendererInfos. In the respawn helper, `goldBodyPrefab` becomes `originalBodyPrefab`, because it only saves master.bodyPrefab so it can be restored after the whelp respawn.

These are local variables, so nothing outside each method depends on the names. I just need to catch every use so nothing is left pointing at the old identifiers, and the compiler will flag any I miss. Since behaviour should be identical, a test only has to confirm a few things: the hero still ends up with three skins in the ABYSS, STARLESS, ELDER order, the whelp and mirror each get their single skin, and after a whelp respawn the master's bodyPrefab is back to its previous value.